Converting a fault code such as "C0123" back to bytes gives an array twice the right length, with zero bytes after the real ones. Callers need exactly the encoded bytes, e.g. {0x41, 0x23}. Also, Kubota code decoding should read its first hex pair directly as one byte.

PCodeToByteCode sizes its output as pCode.Length - 1, which is the number of hex characters after the letter, not the number of bytes. "C0123" has four hex digits, so it gets a four-byte array and only the first two slots are filled. The fix is to size it as (pCode.Length - 1) / 2, one byte per hex pair. An odd count of hex digits would round down, which seems acceptable for well-formed codes, but I should confirm that the filling loop never writes past the smaller array.

In the Kubota decoding path, the first element of the split text is a single hex token. Sending it through ConvertStringToByteArray and taking element [0] depends on whatever that helper does with the input. Convert.ToByte(array[0], 16) says plainly what I want: one hex pair parsed as one byte, whose top two bits then choose the letter. Tests should pin down that "C0123" and "B0123" give {0x41, 0x23} and {0x81, 0x23}, that the byte form {0x81, 0x23} decodes to "B0123", and that the short string "81" still returns an empty string.